Two problems in the resource-load callback handlers. First, registering or removing a callback with user data throws a NullReferenceException when the user data is null. Null is a legitimate value for a reference-type argument, so it should work like any other. Second, when a queued callback runs, the handler list still contains that callback. If the callback registers or removes handlers on the same list, the queue can end up wrong. Both null user data and re-entrant callbacks should behave predictably.

Right now the static Get factories for ActionHandler_U1 and ActionHandler_U2 build each handler's HashCode by adding the delegate's hash to the hashes of the user-data arguments. The matching Remove overloads build the same sum to find the handler in mActionList. Each of those four places calls GetHashCode directly on userData, userData1 and userData2. A null reference-type argument therefore throws before anything is stored or looked up. I'll have a null argument add 0 to the sum. Get and Remove have to use the identical expression, or a handler registered with null data can never be removed. So I'm changing all four sites together and keeping the sum scheme. Sums can collide, but replacing the scheme is a separate concern. The handler types are probably generic over U1 and U2, so for value-type arguments the null check is simply always false.

Invoke currently reads the first node, invokes it, and only then calls RemoveFirst. If the callback adds a handler to this list, or removes one, RemoveFirst afterwards drops whatever happens to be first at that moment. With a Remove inside the callback, that may not be the handler that just ran. I'll unlink the node first and then invoke its Value. The node reference keeps the handler reachable, and the return value still reports whether more handlers remain. Whoever loops on that return value should still be checked, in case it assumed the old ordering.

Tests should cover three things. Register and then remove a callback with null user data, for both the one-argument and two-argument forms, with no exception and the handler actually gone. Have a callback that removes another handler during Invoke, and check that only the intended entries leave the list. Have a callback that enqueues a new handler, and check that it stays queued.